Calling the Ethernet connect routine again while an earlier connection attempt or receive thread is still alive starts a second receive thread. The two threads then fight over the same TCP client and streams. A new connect should do nothing until the previous thread has fully finished its cleanup.

Right now the connect method starts a thread that tries to connect. If thread creation throws, the catch only prints ">Thread Error". Nothing stops a second call from starting another thread while the first is still connecting or receiving. The receive thread's finally block closes EthernetStmWriter, EthernetNetStream and EthernetTcpClient. A thread that overlaps it can therefore have its shared objects closed underneath it, or overwrite them itself. A plain bool would be racy if connect is called from a timer and the UI thread at once. So I use an int flag with Interlocked.CompareExchange, which claims the slot atomically and returns early if it is taken.

The flag has to be cleared in two places. One is the catch around thread start, because no thread will exist to clear it. The other is the end of the receive thread's finally, after the streams and client are closed, so a reconnect never overlaps the teardown. A test should start connect twice in quick succession and check that only one thread runs. It should also check that connect works again after the thread ends, and after a failed thread start.